In the report-printing code, the value picked when "Make report" is clicked for GFG-A and TFG2S devices is called `selReportType`. That name is misleading. The value is not a report type. It is the Modbus holding-register address that gets read to find the starting hour (daily report) or starting day (monthly report). Anyone reading or extending this code for a new device can easily mix it up with the report code `rcode`. The variable should be named for what it actually holds, in both the click handler and the background worker. Printing behaviour must stay exactly as it is today.

Right now `buttonMakeReport_Click` takes the combo index as `rcode`. For rcode 0 or 1 it picks a number that depends on the device type in `comboBoxDevice.Tag`: 16425/16426 for `Device_GFG_A_dP4_VRG_01`, 16424/16425 for `GFG_A_01_VRG`, and 16384/16385 for `Device_TFG2S_VRG_01`. It packs that number into the low 16 bits of the worker argument, with rcode in the high 16 bits. `backgroundWorkerPrint_DoWork` unpacks them. It passes the low half as the start-address argument of `mdev.ReadRegVariables(0, false, ..., 1, ...)` and clamps the result. For rct 0 it falls back to 0 unless the value is in 0..23. For rct 1 it falls back to 1 unless the value is in 1..31. So the number is clearly a register address, and the report type is already carried by rcode. Calling the number `selReportType` hides that.

I'm renaming it `startRegAddr` in both methods and leaving the logic alone. I also considered passing a small struct or tuple to `RunWorkerAsync` instead of bit-packing. That would be a bigger change than clarity needs, so I'm keeping the existing `(rcode << 16) | (addr & 0xFFFF)` encoding and the ushort cast on the other side. Both handle these address values fine. The rename is local, so no other file depends on it. It fits a general cleanup of misleading local names, like the colour-picker variables in the device register maps. I should still check that no other code in this file reads the old name.

Edge cases stay the same. For rcode above 1, or for a device that matches none of the type checks, the address stays 0. Neither read runs for rct above 1, because both reads are guarded by `rct == 0` and `rct == 1`. A test should confirm that the packed argument still decodes to the same rcode and address for each device type and report index. It should also confirm that the hour and day clamping produces the same `dstDate` values as before.